The report user control for the panel still belongs to the old Drasalia namespace. It still calls the Drasalia-named general, database and function helpers, while the rest of the project is moving to the Anchise naming. Mixed names in one assembly will not compile once the old classes are gone, and they confuse anyone who maintains the code. The control should sit in the same namespace as its sibling forms and user controls, and use the renamed helpers. It should also drop references and declarations it no longer needs. The printed initial-inspection checklist must come out exactly as it does today.

This control prints the appendix checklist for the initial inspection of a selected node. It opens the data database through `DrasaliaGeneral.Database.ApriChiudiConnessione`, using `DrasaliaGeneral.PathDataDB()` for the path. It loads the dataset with `DrasaliaGeneral.Database.LoadLISTACONTROLLOINIZIALE_DATASET`, with `_A[0]` as the cluster index and `_A[1]` as the node index. It then fills a single row from `ListaControlloInizialePrg`. The three dates in that row (`DataDa`, `DataA`, `DataIntervento`) are stored as seconds. They are converted with `DrasaliaFunction.SecondsToDateTime(1, …)` and written with `ToShortDateString`, so their format follows the current culture.

The problem is naming, not behaviour. Sibling files such as `FormB1` and `ucReportLamp` are being moved to `namespace PanelAnchise`. They now use `AnchiseGeneral`, `AnchiseFunction`, `AnchiseGraphics` and `AnchiseGeneral.Tag_RAM_Globale`. If this partial class stays in `PanelDrasalia`, it no longer shares a namespace with `FormMain`, `globaldatatype` and the other types it depends on. Its `Drasalia*` calls would also point at names that are going away. So I change the namespace and swap each helper reference for its Anchise counterpart. `PathDataDB` becomes `AnchiseGeneral.PathDataDB()`, and the three date conversions become `AnchiseFunction.SecondsToDateTime`.

For the database calls I write plain `Database.ApriChiudiConnessione` and `Database.LoadLISTACONTROLLOINIZIALE_DATASET` rather than qualifying them with `AnchiseGeneral`. I need to check that a `Database` type resolves from `PanelAnchise` with the same signatures, including the `ref cnn` and the `ref _Ram_Globale` parameters. If it is nested inside `AnchiseGeneral`, then this file needs either a `using static PanelAnchise.AnchiseGeneral` like the new event display control has, or the qualified name. I also drop the `MetroFramework.Component` and `PanelTest` usings, since nothing left in this file should need them. The `MetroFramework.Controls`, `NLog` and `Ionic.Zip` usings stay.

The block of field declarations at the top of the class goes too. That covers `_Main`, `_Ram_Globale`, `_A`, the combo boxes, grids, tab pages, radio buttons, `_DatiGlobali`, `TipoReport` and the logger. The method still reads `_Ram_Globale` and `_A`, so those members must be declared in the other part of this partial class. Otherwise the code stops compiling. I still have to look at that part to confirm it declares each of them exactly once. I also need to confirm that `_Ram_Globale` there has the `AnchiseGeneral.Tag_RAM_Globale` type, so the `ref` argument matches. If the logger or `TipoReport` is used anywhere else in the class, it must also exist in that other part.

The edge cases stay the same. If the connection fails or the load returns null, the print form is still shown with an empty `ds1`. The dates still depend on the culture. The column order driven by `c1` does not change, because only the helper names change. Any callers that construct `ucReport` or refer to it by its full name need a look. Designer files and resources tied to the old namespace also need a look, because a designer partial left in `PanelDrasalia` would split the class in two.

The build is the first check: the project must compile with no remaining `Drasalia` references in this file. Beyond that, a test should print the checklist for a known node and confirm three things. The row has the same number of columns in the same order. The three date fields give the same short-date strings as before for fixed second values. The path passed to the connection is the data database path from `AnchiseGeneral.PathDataDB()`.